This dialog preview loader still imports and refers to the Talretec.* namespaces (Controls, Controls.Widgets, Frame, Frame.Loader). The framework's namespaces are now Hnc.*, so the file needs to match if the project is to build and keep loading the multi-level list preview.

The loader pulls in Talretec.Controls, Talretec.Controls.Widgets, Talretec.Frame and Talretec.Frame.Loader. Its Load override also spells out Talretec.Controls.Views.View as the return type. Other loaders and dialogs, such as ColumnConfigDlgPreviewLoader, the drop-cap dialog and the status-bar updaters, are moving to Hnc.* in the same sweep. Once the base ViewLoader and View types live under Hnc, this override no longer matches its base signature, so it has to move with them. I keep this to a straight rename of the using directives and the fully qualified return type. The logic stays as it is, including the early null return for a missing node or a name other than "MultiLevelListDlgPreview".

Adding aliases or keeping both namespaces would only leave the old name around, so I avoid that. One thing still needs a look: any fully qualified Talretec references further down the file, outside the lines I'm editing, probably also need renaming. The real check is a clean build, plus confirming the preview still loads from its XML node.